Several test classes each carry their own private copy of the same tap helper: wait until buttons are no longer processing, then tap the object at a path below a view. Some copies accept "." for the view itself and some don't. I want one shared helper so tests behave the same and stay in sync.

Today this hero-box test class, the equip expand, level-up, rank-up and ticket tests, and two other fixtures each define a private static Tap(Component view, string path). Each one runs TestSupport.RunUntil until ButtonCommon.IsProcessing is false, then asserts EventSystem.Tap on the found object. The copies have drifted. This file and the ticket tests treat "." as the view's own GameObject. The others always call transform.Find, so "." there would probably yield null and fail. Keeping seven copies invites more drift.

I'll put a single public static Tap in TestSupport, using the "."-aware form, since it is a superset of the others. Each test file then imports it with using static Game.Tests.TestSupport, and the existing Tap(view, path) calls compile unchanged. The shared helper needs UnityEngine.EventSystems in TestSupport. Behaviour for non-"." paths stays the same.